In the example machine, log entries are prefixed with a readable name only when the emitting element is a bus peripheral. Messages from other named emulation elements lose their name prefix. Every element with a registered name should get its name in the log output.

Right now the `Logger.EntryLogged` handler first checks that `element is IBusPeripheral`. Only then does it look the element up in `names`. The lookup can't be widened on its own, because `names` is a `Dictionary<IBusPeripheral, string>`, so only bus peripherals can hold a name. Anything else that logs, such as a radio or some other non-bus element, falls through and never gets the "name: message" formatting. I'll retype the dictionary key to `IEmulationElement`, which is what the log callback already hands over. Then the handler can do the `TryGetValue` lookup directly and drop the type pattern. A narrower choice, such as a second dictionary for non-peripherals, would only split one concept across two maps.

Code that adds to `names` probably passes bus peripherals, which still fit the wider key type, but those call sites need a look. Any reader that expects `IBusPeripheral` keys will also need updating. A test should check two things: a named non-bus element gets its name prefix, and a named peripheral still prints exactly as it does today.